Creatures cannot report whether they fly or where they were spawned from. Mobs placed by a themed camp look exactly like any other mob, so other code cannot tell camp spawns apart or treat fliers differently. This file also still compares against the old boss-tier enum, but tiers now go by `EncounterTier`, so it needs updating.

`Creature` already exposes `Undead` as a computed property over `CreatureTraits.IsUndead(Kind)`. Flying is also a fixed trait of the kind, so I will follow that pattern and derive it from a `CreatureTraits.IsFlying(Kind)` check rather than store a field that could drift from the kind. I still need to confirm that `IsFlying` exists in `CreatureTraits`, or add it.

Origin is different because it depends on how the creature was placed, not on its kind. It needs stored state. I will make it a string with an internal setter that defaults to empty, so every creature that is not from a camp, including restored ones, reads as empty without extra work. Camp code can then set a label such as "reed-camp-…". Whether this value must survive save and load still needs checking in the serializer.

The durability migration currently compares `BossChronicle.Tier(this)` with `BossTier.Ordinary`. Other code already uses `EncounterTier`, so I will switch to `EncounterTier.Ordinary` and keep the 15% raise limited to ordinary dungeon creatures. Tests should check three things: fliers by kind, an empty origin by default, and that the raise still skips bosses, named and summoned creatures.